The Windows Forms report grid shows only the rows. Screens hand it toolbar items, refresh and filter commands, and context menu items, but the user gets no toolbar above the rows and nothing on right-click. Screens hosted through this grid therefore lose the actions the WPF grid offers. The grid should show a toolbar with those items and commands, and the view model's items should enable and disable as the selection changes. Right-clicking should show the view model's context menu, built for the rows selected at that moment, the same way the WPF grid builds it.

Right now RDataGridView puts an rDataGridView inside a UserControl and sets it read-only. It wires SelectionChanged so that SelectedItems and SelectedItem stay in step, and CellDoubleClick so that RowDoubleClickCommand runs. Screens also set ExternalToolBarSource, RefreshCommand, ShowFilterCommand, DynamicContextMenuSource and a DataContext, but the grid probably never turns any of these into controls. The user can't reach any of those actions from this grid.

For the toolbar I'll hold a ToolStrip docked to the top and start it hidden. It gets added to Controls after the grid, so the WinForms docking order reserves the top strip before the grid fills the rest of the control. Bindings and property setters have usually run by the time the control is shown, so I build the items in OnLoad. The order is the ExternalToolBarSource items first, then "Обновить" for RefreshCommand and "Фильтр" for ShowFilterCommand, each added only when its command exists. If nothing was handed in, the toolbar stays hidden and the grid looks as it does today. Rebuilding on every property change would cover screens that set these values late. That seems like more than the screens need, so for now OnLoad is the only build point.

The items are IViewModelMenuItem objects, and one recursive helper turns them into strip items for both the toolbar and the menu. A separator becomes a ToolStripSeparator. Any other item becomes a ToolStripMenuItem with its Header, or its ToolTip when the header is empty. It carries the item's ToolTip, Checked and Enabled values, and its ChildrenItems become drop-down items. Clicking runs ItemCommand with ItemCommandParameter, but only when CanExecute agrees. Anything in the sequence that isn't an IViewModelMenuItem gets skipped. I store the view model item in Tag so I can find it again later.

The context menu has to reflect the current selection, so I give the grid an empty ContextMenuStrip and fill it in Opening. If the DataContext is a DataGridViewModelBase, I call ReSetContextMenu and take its ContextMenu as DynamicContextMenuSource; this is how the WPF grid does it while its menu opens. Otherwise I use whatever DynamicContextMenuSource was handed in. When the menu ends up empty I cancel the opening, so the user doesn't see an empty box. On Closed I call ContextMenuClosed on the same view model so it can release whatever it prepared. With no such view model, the close does nothing extra.

Enabled state is the part most likely to go stale. A toolbar built once in OnLoad would freeze each item's Enabled at its initial value. So after each SelectionChanged I copy Enabled from the Tag's view model item onto every toolbar item. The refresh and filter buttons have no Tag, so this loop leaves them alone, and their own click handlers check CanExecute anyway. Whether the view model actually updates Enabled before this handler runs still needs a look in the view model code. The new code also needs the System.ComponentModel, QUARATOR.CoreActivities.DataGrid and QUARATOR.ViewModel.Core usings.

A test should check these behaviours:
- With no sources or commands, the toolbar stays hidden.
- When sources and commands are given, the toolbar contains the external items followed by the two buttons in that order.
- A header-less item is captioned with its tooltip.
- Child items become drop-down entries.
- A click does not run a command whose CanExecute is false, and otherwise passes the item's parameter.
- The context menu refuses to open when the view model yields no items.
- ReSetContextMenu is called on every opening.
- ContextMenuClosed is called on close.
- A toolbar item's Enabled follows the view model item after the selection changes.